The call rule contact picker is out of step with the rule service. Opening it should pre-select the contacts and physicians already linked to the rule. Saving should store the chosen physicians and the chosen general contacts as two separate lists, each in the order picked. Today the same full selection goes to both the physician update and the contact update, so the rule's links cannot be trusted.

The handler loads the rule with `ruleService.GetContactSelection(callRuleId)` and hands `selection.Contacts` and `selection.Physicians` straight to `contactForm.UpdateSelectedIds`. After the picker closes, it passes the same `contacts` collection to both `UpdatePhysicians` and `UpdateContacts`. Nothing separates physicians from general contacts, and no order is recorded. I will load the rule with `GetById` instead. Its `Contacts` and `Physicians` hold link records, not ids, so I project them to `c.Contact` and `p.Physician` before handing them to the picker. The loading still happens on `Task.Run`, and the splash still closes before the dialog opens.

For saving, I split the picked list with the existing predicates `CachedDelegates.Instance.IsPhysicianContact` and `IsGeneralContact`. Each part becomes its own list of `CallRulePhysicianDTO` or `CallRuleContactDTO` carrying the contact id, `callRuleId` and an `Order`. I use the indexed `Select` after the `Where`, so each list is numbered from 0 with no gaps, rather than taking positions from the mixed selection. That needs the DTO namespace import.

Edge cases: a contact that matches both predicates lands in both lists, and one that matches neither is dropped. An empty selection produces empty lists, which probably clears the links. I still need to check what `GetById` returns for a rule that does not exist.

A test should pick a mix of physicians and general contacts. It should check that each update receives only its own kind, in the picked order, with `Order` counting up from 0, and that reopening the picker pre-selects the same ids.